Port candidate capacities are not respected across edges. When several edges attach to the same node, each edge end is matched against a fresh view of that node's port candidate set. Every edge therefore sees full capacities, and more edges than a candidate allows can end up on it. Capacity should be counted across all edges of the owning node, including proxies for edges at a group, which use the group node's set. Once every candidate is used up, an edge should fall back to its own port constraint, if it has one.

Right now the method that resolves a port constraint for an edge end calls CreatePortSelector on every call. CreatePortSelector works out the owner: the group node for a ProxyForEdgeAtGroup, otherwise the node itself. It then builds a new PortSelector, either from the owner's PortCandidateSet entries or with no candidates. The comment in the caller even states that capacities are counted per edge end and not across edges. So whatever the selector records as it takes candidates is thrown away after each edge, and capacity limits never really hold.

The fix I want is to keep one selector per owner for the life of this provider. I'll use a Dictionary keyed on the owner node and consult it before building a selector. Keying on the owner rather than the raw node matters, because proxies at a group then share the group's selector and draw from the same capacity pool. Nodes without a candidate set also get a cached empty selector. That keeps things uniform and saves repeated lookups. I'll also update the comment in the caller. The cache assumes the provider instance is scoped to one layout pass. That is probably true given how it is constructed, but I should check.

Sharing state creates a new case. TakeCheapestCandidate can now return null once earlier edges have used up every candidate. Passing null on to CreatePortConstraintForCandidate would fail, so in that case I return the edge's existing portConstraint, which may itself be null. Tests should check three things: two edges on a node whose only candidate has capacity 1 get different results, and the second falls back to its own constraint; a group proxy and a direct edge at the group share capacity; and behaviour for a single edge stays the same.